The effect controller and the particle listener each describe effect kinds, attach points and fly styles with their own separate enums. The controller uses eEfxShotType and eEfxAtachType, while the listener uses NvEfxType, NvEfxFlyType and AddEfxSizeType. The same stored integer is read through different names in different places, such as EfxTargetPeople in one file and EFX_SELF in the other, so nothing shows whether the two files agree. I want one shared, descriptive set of names across the effect code, with no change to how existing effect configs behave.

The controller switches on desc.m_EfxType, an int from the effect description, and casts eEfxShotType members to match it. EfxTargetArea reads a box index list, EfxOnePoint and EfxChangeArea read vector lists, and EfxTargetPeople and EfxPeopleToPeople attach to a character. For bones, it passes eEfxAtachType members such as EfxForceAttachRoot, EfxForceAttachCenter, EfxForceAttachNeck and EfxForceAttachFoot to GetRealBoneByType and GeBoneObjByType. The listener reads the same m_EfxType field but compares it against NvEfxType.EFX_SELF and EFX_HURT. Two vocabularies describe one config field, and it is not obvious which names line up. Even the existing error text in GetRealBoneByType already says "AttachType.Root" while the code uses EfxForceAttachRoot.

I want one vocabulary that says what each mode does. For effect type, that is EfxType: BoxMoveList for the box-index case, OneBoxPosMoveList for the single-box vector list, WorldPosList for the list offset from GetMidPosOfTwoTeam, Attach for the character-bound effect, and Hunt for the one that flies to a target. For bones it is AttachType with Root, Waist, Head and Base, and for fly style it is FlyType with Line and Parabola. The size multiplier names move under NvEfxEvent.AddEfxSizeType (One, Two, Three, HurtersNum), which ties them to the event they belong to. I prefer swapping names at every use site over adding alias constants or mapping functions between the old enums. Aliases would keep both vocabularies alive, which is the problem I am trying to remove.

The main risk is that these casts are compared against plain ints loaded from data, so the rename is only safe if each new member has the same integer value as the member it replaces. Before I switch anything I need to check the shared enum definitions against the old ones. That means EfxTargetArea against BoxMoveList, EfxOnePoint against OneBoxPosMoveList, EfxChangeArea against WorldPosList, EfxTargetPeople and NvEfxType.EFX_SELF against Attach, and EfxPeopleToPeople and EFX_HURT against Hunt. The attach and fly enums need the same check. If EFX_SELF and EfxTargetPeople never held the same value, mapping both to Attach would change behaviour in one of the two files. I need to settle that from the definitions, not assume it.

Inside the controller I have to be thorough. Three places use the effect type: the target-position switch, the initial-position switch, and the checks in SetParentHunterandOwner. The bone fallback chain in the bone lookup goes from the named bone to Root and then to Base. The bone-path switch maps Root, Waist and Head to the root, spine and spine/neck/head paths. For the hunt target in SetParentHunterandOwner, the variable is named neckobjHunter but the lookup uses the Center/Waist bone, not the neck. I keep that lookup as it is and only rename the enum.

Other places also have to move together. These include the listener's GetTargetPos, GetFlyMove and event-spawn logic, whatever defines the new enums, and probably editor or config tooling that writes these ints. After that, the old enums should have no remaining references, which a project-wide search can confirm before I delete them.

A test should load one effect description for each type value and check that the controller takes the same branch as before. It should check which parameter list is read, what initial position is produced, and whether parent, owner and hunt target get set. For each attach value, GetRealBoneByType should return the same path string. A simple assertion that each new enum member's integer equals the old one it replaces would catch any value drift.